The proxy core does not keep track of which WiFi work items are currently executing, or of when each one started. A dispatcher, or any other component that needs to watch active WiFi jobs (for example, to spot ones running too long), has no way to get that information. It should be able to get a consistent snapshot of the executing items along with their start times.

Right now this class builds unique device keys and returns item lists under `_criticalSection`. It has no record of WiFi items once they start executing, so nothing outside it can ask what is active or how long each item has been running. I plan to add a private list of (IWorkObject, DateTime) pairs. I will add a method that appends to it and another that returns a copy of it. Both take the existing `_criticalSection` lock. Returning a new list rather than the live field lets the dispatcher iterate without racing concurrent adds. A tuple is enough here and saves me from defining a new type. The caller passes the timestamp in, so the caller decides which clock to use.

Nothing ever removes an entry, so the list only grows. Completion or cancellation paths probably need a matching removal, and that still needs a look. Callers in the dispatcher and in the WiFi execution path have to be wired in elsewhere. A test should add items from several threads, confirm the snapshot contains each item with its given time, and confirm that changing the returned list leaves the internal list unchanged.